In SaveDBData, which collects the form's protection-setting values for writing to the database, the two small local helpers that convert inputs have terse noun-like names. One turns a text box into a number (or a database null when the text doesn't parse). The other turns a checkbox or visibility state into 1 or 0. Among dozens of column entries, those names read like values rather than conversions, which makes the method hard to scan and review. Give them names that clearly describe the conversion. What gets saved must not change.

SaveDBData builds a list of column-name/value pairs through a local `add` action. Two local delegates prepare the values. `num` takes a string, tries `double.TryParse`, and returns the boxed double or `DBNull.Value`. `flag` takes a bool and returns 1 or 0. They are used all through the long run of `add` calls: the current transformer ratio, the overload, short-circuit and quick-break settings, the downstream-coordination fields, the line data and the single-phase earthing fields. Other values go in directly, such as the `Value` of numeric up-down controls, combo box `Text`, and the rounded computed currents.

The problem is one of reading, not behaviour. When I scan something like `add("过载", flag(chkOverload.Checked))`, `flag` looks like a variable holding a flag, not a function producing the stored value. `num` is just as vague. It doesn't say that it parses, or that a bad entry turns into a database null. With so many entries crammed several per line, reviewers have to go back to the top of the method to recall what each helper does. Verb-style names, `toNumber` and `toFlag`, make each call say what it does.

I'm renaming the delegates in place. I'm not pulling them out into private methods or a shared helper class. They are used only in this method, they capture nothing, and moving them would widen the change for no gain here. A broader cleanup could also turn the `add` list into a table-driven mapping, but that changes structure, and this task is only about names. Keeping the bodies exactly as they are means the saved values stay identical.

There are no new edge cases, because the logic is unchanged. Parsing still goes through `double.TryParse` with its default culture handling. Empty or non-numeric text still becomes `DBNull.Value`. Booleans still become the integers 1 and 0, so columns like `限流电抗器`, which comes from `pnlReactorTemplate.Visible`, keep their current meaning. I do need every call site inside the method renamed. Any leftover `num` or `flag` would fail to compile, unless something else in scope happens to share the name. That would be worse, so I'll check that no field or other member called `num` or `flag` exists, and none called `toNumber` or `toFlag` that the new locals would clash with.

Beyond the `add` calls, the method goes on to build `columns`, `names` and `args` from `values`. That code probably doesn't touch the helpers, but I'll give the rest of the method a quick look to confirm it has no remaining references. Nothing outside this method should depend on these locals, since they are lambdas declared inside it.

For verification, a build catches any missed rename. If there's a way to capture the `values` list or the generated insert arguments, a test should pin down that a fixed set of form inputs produces the same pairs as before. It should include a non-numeric text box mapping to `DBNull.Value`, a numeric one mapping to the parsed double, and checked and unchecked boxes mapping to 1 and 0. Otherwise, a manual save and reload of one record with mixed inputs would show the stored data is unchanged.